Tally voucher types whose parent is "Purchase" are not saved as purchase document categories when synced through SaveTallyVoucherType. As a result, asking GetTallyVoucherType for the Purchase default type does not return them. Purchase voucher types should keep the Purchase category.

The server maps each Tally voucher type's parent name to an AbMenuMaster value with a switch. The branch meant for purchases lists "Purchase Order" and "Purchaset". That second label is a typo, so no real Tally parent ever matches it. A voucher type whose PARENT is exactly "Purchase" misses this branch. It probably falls through to some other assignment and gets stored in mst_document_category with the wrong master_type. I am replacing the typo with "Purchase" rather than adding a new case beside it, because "Purchaset" has no reason to exist.

The integration test saves two tagged voucher types in one call: a "Local Purchase" with parent Purchase and a "Cash Receipt" with parent Receipt. It checks the stored master_type of both, ordered by name, so Cash Receipt is expected to be Sales_Order and Local Purchase is expected to be Purchase. This confirms that the Receipt mapping is unaffected. The test then calls GetTallyVoucherType with tally_default_vtype=Purchase and expects exactly the Local Purchase entry, which pins down the lookup a user actually sees.